The slots test suite has no coverage for two paths that real players use. The first is Super Dragon (game 19): nothing checks that spinning from inside its room takes the room's bet and pays out according to the middle row. The second is the Birds Party room page: nothing checks that it lists the rooms of its tier and that tapping a room's enter button takes the player into game 21. Both flows go through the real lobby and UI, so a regression there would go unnoticed. I want end-to-end tests that drive each flow the way a player does.

Today the slots tests work mostly on boards and groups directly. One test checks that a group of four cells all hold the value 2, for example. None of them enters a room from the lobby and plays. For Super Dragon I want to log in, call EnterRoom("19", "1") on the LobbyManager, wait for CStateGame, and then drive the game's own UI root. I reach the root by reflection: the type Game19.UIGame19Root is looked up through the assembly of UIGame25Root, and its static Instance property is polled until it is non-null. Reflection seems the least invasive way to reach a root that may not be public. I also use it for Data_RequestStartCommond and LogicSeq.

The payout check must not guess the random reels. Instead I read what the server stored under the "19.last" data key and recompute the expected win from the middle row, which is index 1 of each of the three reels. I use the server's own SuperDragonWinType and SuperDragonOdds for this. A win type of 0 pays nothing; otherwise the odds entry at winType minus one applies. The room-1 bet is 10 tenths, so it costs one coin. The expected balance is the starting balance minus 1 plus the win. I wait for both the stored reels and LogicSeq reaching at least 1, so the client has processed the result before I compare coins.

For Birds Party I open the page UIRoomBirdsPartyForVertical through mn.bax. I take its first MonoBehaviour and read m_DataItems from the component's base type, since the list probably lives in a shared room-page base class. The first item should end up with RoomId 1 once the room list arrives, so I poll for that rather than assume it is there immediately. Then I invoke its m_EnterBtn onClick. I expect CStateGame and a current game id of "21" from bjy().

Both tests start the server with a fixed seed (7 and 3) for repeatability, and stop it in a finally block. Other suites are getting similar lobby-driven rewrites, with the lottery test moving onto real room entry. So the Harness helpers and the server accessors these tests rely on probably need to exist or be exposed. That includes the Super Dragon win-type function and its odds table, which still needs a look.